Several test classes each look up the active scene name in their own way. Some define a private helper, others spell out the full SceneManager call inline. Scene assertions should read the same across the suite, so that reading the scene name is written once and shared by every test class.

CampaignLevelTests and MultiplayerTests each declare a private static Active property that returns SceneManager.GetActiveScene().name. SingleMainTests, ShopTrainingProfileTests, CampaignMapTests and MainMenuTests call that expression directly inside their asserts. It is the same lookup in many places. Every class already derives from TestHost, which already holds shared helpers like Do. So I will put a single protected static Active there and use the fully qualified UnityEngine.SceneManagement name, so TestHost needs no extra using.

Once the base has it, the private copies in CampaignLevelTests and MultiplayerTests would hide the inherited member, so I delete them. Their using UnityEngine.SceneManagement lines then have no use. The same goes for the files whose only SceneManager use was the inline call. The other files I have not opened may still call SceneManager directly and need a look. No behaviour changes, so the existing scene asserts, such as "Shop", "MainMenu" and "SingleMain", should still pass unchanged. That is all the testing needs.